In BridgeBuildScript, the step that places each bridge cell keeps the cell's world coordinates in locals named num, num2 and num3. Nothing tells a reader which one is X, Y or Z, so the later calls that build rails, the deck and headroom, and that move the particle emitter, are hard to follow and easy to get wrong. The names should say which axis each value is. Placement behaviour must stay exactly the same.

Right now the method works out three longs by adding offsets to the world centre constant 4611686017890516992L. The first is mnBaseX plus mnXPos. The second is mnBridgeHeight. The third is mnBaseZ plus mnBridgeStroke. These values then go to mBuilder.Build for several things: the four-block rails at i from 1 up to but not including 5 on the edge rows, the deck block of type 22 at the base height, and the type-1 blocks above it for j up to but not including 12. They also go to GetCoordsToUnity to place BuildSystem. Because the names are num, num2 and num3, a reader has to go back to the declarations to work out that num2 is the vertical axis that the loop offsets get added to.

I'm going to rename them lnX, lnY and lnZ. The "ln" prefix signals a long, the same way the fields use "mn" for ints. I'm renaming rather than pulling the coordinate maths into a helper or a struct, because this is one small method and renaming keeps the arithmetic, the casts and the call order exactly as they are. Every use of each local has to change together, including the GetCoordsToUnity call, or the code won't compile. The argument order X, Y, Z to Build stays the same.

Nothing changes in behaviour, and this file is the only one affected. A test only needs to confirm that, for a given base, stroke and height, the same block types still land at the same coordinates as before. It should check an edge stroke (0 or BridgeWidth − 1), where the headroom loop starts at 5, and an interior stroke, where it starts at 1.